Lives only come back over time while the lives counter UI is on screen. In any other scene the count stays put until that widget shows up again. Lives should regenerate everywhere, one per whole restore period that has passed.

There is also a bug when the time to full restore is set to an exact number of periods: the timer acts as if a full period has already passed. It should start fresh instead.

Right now `LifesUpdater` restores lives in its own update, and only once its displayed countdown reaches zero. It counts whole periods since its private `_lastRestoreTime` and calls `PlayerLifes.RestoreLifes`, so nothing happens in scenes without that widget. I'll move the calculation into `PlayerLifes`. It returns early when `Lifes >= LifesMax`, divides `TimeFromLastLifesUpdate` by `OneLifeRestoreTime`, and calls `RestoreLifes` only for a positive count. `LifesUpdater` then just calls it, so the widget and the rest of the game share one rule. `GUIStarter` calls it from `Update`, since that object starts in every scene. Calling it every frame works only if `RestoreLifes` moves the last-update stamp forward. I still need to check that, or lives would be granted repeatedly.

The second fix is in the `TimeToFullLifesRestore` setter. It back-dates the timer by `period - (value % period)`. When the value is an exact multiple, the remainder is zero, so it back-dates by a whole period and the next life is due at once. Taking the result modulo the period makes that case zero. A test should check two things. With 2 lives and a last update 65 minutes ago, one frame in any scene gives 4 lives. Setting two whole periods leaves 3 lives with about two full periods still to wait.